Three problems need fixing. The timeout-guarded email validation never times out: it always waits the full timeout and never reports a slow check. Canadian postal codes that have six characters but not the letter-digit A9A9A9 pattern pass without an error. PDF merging leaves every source file open. Slow checks should fail promptly, bad postal codes should be reported, and file handles should be released.

The timeout helper runs `wrappedAction` synchronously inside a task, then waits `Task.Delay(timeoutMilliseconds)` on top of it. That gives the opposite of a timeout. A fast check still costs the whole delay, and a hanging check blocks forever with no exception. I'll run `wrappedAction` as its own task, wait on it with `Wait(timeoutMilliseconds)`, and throw `TimeoutException` when that returns false. The action probably keeps running in the background after a timeout. `threadToKill` is captured for that, and whether anything uses it still needs a look. A test should pin a quick action returning well under the limit and a slow one throwing `TimeoutException`.

In the postal code check, the alpha/numeric position test has an empty body, so a mismatch is silently accepted. I'll add an else branch that raises GEN1341 with the trimmed address. The expected message text is changing to mention A9A9A9, so the message resource probably needs updating too. In both PDF merge loops, `pdfFile` is never closed, so I'll close it once its pages have been copied.